The Directory needs to build with the messaging forms it shares with RalvoZo (004) and the shared modules it shares with SyneRel (003). Those files read a set of module-level globals that the Directory's start-up module does not declare today, so they cannot compile or run here. The Directory also has no folder for saved lists. That folder should be created with the other data folders and be known to the rest of the program.

Startup_Shutdown declares the program's globals, creates the local data folders (Upload and the others) in separate Try blocks, and builds paths such as Sms_Path, upload_path and Data_path from local_data_drive, Pastoral_Care_Folder and local_PC_Data_Folder. The shared messaging forms and shared modules expect several names to exist in the host program, and the Directory declares none of them: group_to_open, lists_path, Com_Send with its Communicator_export record, Error_Log_Path, History_Folder, PC_Cloud_Folder, DB_Folder, Drop_Box_folder, Forced_Date_Format, Forced_Time_Format, Registered_Number and New_Data. I could fork the shared forms, but then three projects would drift apart. Declaring the globals here keeps the shared files as they are. The export record uses VBFixedString widths (20 for type, 30 for name and surname, 80 for data), and the shared code probably writes and reads those widths. That is why the new ChkD helper trims padding spaces and nulls.

The date and time formats get defaults, "dd/MM/yyyy" and "hh:mm tt", so shared code that formats a date before any setup has run still has a value. The Lists folder gets its own Try/Catch, the same as Upload, so a failed MkDir does not stop start-up. lists_path is set next to the other paths and ends with a backslash. Other files change with this: Load_File_Names now takes an Object, and Setup qualifies its Test_Email_Format calls with Email_common. Probably a second definition now comes in with the shared modules. A test should check that the Lists folder exists after start-up and that lists_path points to it.